The book data methods (save, getData, IsExist, deleteBook) each open a new Database1Entities8 context and never close it. Every call leaves a context and its connection waiting for garbage collection, which can exhaust the connection pool under steady traffic. Each of these operations should release its database context as soon as it finishes. Callers must see the same behaviour as today: the same return values, and Location still set to "Files" on save.

Each method creates a Database1Entities8, does its work and returns without disposing it. That is the same pattern as the user model's IsExist with Database2Entities2. Contexts hold connections and change trackers, so nothing is freed until finalization. The fix is to scope each context in a using block around the whole body, so disposal happens on every exit. That covers the early return true in IsExist and the exception in deleteBook when Find returns null and Remove throws. I prefer this to a shared long-lived context field. A shared context would stack up tracked entities across requests, and it would not match how every method here already creates its own context per call.

getData returns from inside the using, after ToList has loaded the books, so callers get a loaded list. If any caller reads navigation properties on those books afterwards, lazy loading would fail once the context is disposed. That probably needs a look in the controllers. Otherwise the behaviour stays the same: save still sets Location to "Files" before adding, IsExist still looks up by primary key with Find, and deleteBook still returns true only after SaveChanges succeeds.

The user model's IsExist needs the same scoping. It also passes a name string to Find even though the key is the int Id, so it should match on UserName instead. Tests should check that save stores Location as "Files", that getData's list is usable after the call returns, that IsExist gives true and false correctly, and that deleting an unknown name still throws.